The call-in operation form (UI_CRM_CCI_001) is being moved onto the SOLRIFEN.UI framework, and its designer part already uses SOLRIFEN controls, edit modes and toolbar buttons. This part of the form still uses the old enum member names and the old namespaces, and it declares TelNo a second time, so the form does not build. It needs to compile against the new framework and behave as before. Clearing should still re-enable only the new-entry controls, Add should start a new operation, history and forward should step through bills, and the knowledge tab should keep working.

This file is one part of the partial class UI_CRM_CCI_001. It still follows the old framework's names. The clear routine calls Clear on every ICommonControl and re-enables only those whose EditMode is ControlEditMode.Insert. The toolbar handler casts toolIndex to ToolButton and switches on ToolButton.tsbAdd to call AddOpt. It then compares toolIndex against (int)ToolButton.tsbHistory and (int)ToolButton.tsbForward to step billIndex back or forward through billList, and only on tab_Opt. The designer part now imports SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.Interfaces, and it aliases ToolButton to SOLRIFEN.UI.Common.ToolButton and ControlEditMode to the SOLRIFEN one. The old member names do not exist on those types, so this part stops compiling.

Aliases only apply in the file where they are declared. So I add the same SOLRIFEN usings here, plus SOLRIFEN.UI.UserControls, and the same ToolButton alias. Then I rename the members to their new names. Insert becomes NewEdit, matching the Insert→Add and DisplayOnly→NoEdit style seen elsewhere in the migration. tsbAdd becomes Add, tsbHistory becomes Log and tsbForward becomes NextRecord. I keep the comparisons and bounds unchanged. History still returns when billList is empty, when billIndex is below zero, or when billIndex is already 0. Forward still returns when billIndex is at or past Count - 1.

TelNo is a second problem. The other part of the class already has a TelNo property backed by the phone-number box tbc_no. A duplicate auto-property in this part is a compile error, and keeping the auto-property would also cut it off from the textbox. I comment this copy out with a note that points to where the real one lives. Deleting it outright would also work, but the note explains why the class has no TelNo here. The Proxy_Telephone alias is probably unused in this part, so I drop it. I still need to check that nothing here refers to it.

In the knowledge handlers, the code writes KnowledgeSVCProxy.LoginKey and KnowledgeSVCProxy.KnowledgeItem as partial namespace paths. With the new SOLRIFEN namespaces imported, I don't want these names to depend on how resolution happens to fall out. I'd rather spell out QUADEDOR.Proxy.KnowledgeSVCProxy in the generic arguments of GetLoginKey and GetSingleDCFromGrid, and in the loginKey declaration. The service calls themselves (GetKnowledgeItemList, SaveKnowledgeItem by ref, and the NClicks increment) stay as they are.

The risky part is the enum mapping. The toolbar handler works on integer indexes. If Log and NextRecord do not carry the values the toolbar actually raises for history and forward, the buttons will silently do nothing, or the wrong thing. The same goes for NewEdit: it has to mean "enabled on new entry" as Insert did. Otherwise clearing will leave the wrong controls disabled. I also need to check which BaseForm this part now resolves to, since the designer imports both QUADEDOR.Common.TemplateForms and SOLRIFEN.UI.TemplateForms. The other partial parts must agree on it.

A test should pin down five behaviours:
- Clearing re-enables exactly the controls whose mode is NewEdit and leaves the others as they were.
- Add calls AddOpt.
- History on tab_Opt moves billIndex down by one and stops at 0.
- Forward moves it up by one and stops at Count - 1.
- Neither history nor forward acts on other tabs, and both do nothing when billList is empty.

On the knowledge side, a test should check that clicking a tree node loads the items for the class in the node's Tag and selects tab_zsk. Double-clicking a row should show the content on tab_zsxq and save the item with NClicks incremented by one. Finally, TelNo read from the form should return the phone-number box value.